The ActiveX wrapper classes for the PriveVan voice controls contain a lot of ceremony around trivial calls. Methods like AddItem, get_List and get_ItemData declare temporaries that are used once, and local Type and MethodInfo variables that add nothing. This makes the wrappers harder to read and review. Tidy them so each method states its intent directly, with no change in behaviour.

Right now AddItem declares an object array, fills it with the item and Missing.Value, stores typeof(PriveVan._VoiceList) in a local, looks up "AddItem" into a MethodInfo local, and then invokes it on ocx. get_List and get_ItemData each put the control's result into a returnValue local and then return it. None of these locals is used again. I want to fold them inline: build p at its declaration, chain GetMethod("AddItem").Invoke(ocx, p), and return the ocx call directly. The null-ocx checks that throw InvalidActiveXStateException stay as they are. I am keeping reflection rather than switching to direct interface calls, because passing Missing.Value for the optional index relies on the invoke path. The existing comments about Missing.Value and TargetInvocationException wrapping still apply, so they stay.

The wrapper for _Voice needs the same cleanup for Go, Beep and BusyWait. There, the copy-back of ref values from the params array has to stay untouched. A lookup by name still throws if an overload appears, exactly as before. Tests should confirm that AddItem still omits the index, that errors still arrive wrapped, and that get_List and get_ItemData return the control's values unchanged.